ENVI header files where a braced list runs over several lines fail to load. Headers written by ENVI itself usually break `description = {` and `wavelength = {` across lines, so real cubes cannot be opened and their wavelengths are lost. Such headers should read correctly, with the wavelength list coming back as the full set of values. The README's example (open a cube, pick bands by wavelength, compute NDVI) should also be guaranteed to work, so the documentation cannot drift from the code.

The header reader for SPE probably treats every line as a complete `key = value` pair. A value that opens with `{` and closes some lines later either gets cut off at the first line break or leaves the following lines parsed as junk keys. Then `spe.Hdr.WaveLength` misses bands or the open fails. The fix belongs in the header parser, which still needs a look: it should gather lines from an opening brace until the matching closing brace before splitting the list on commas and trimming. Reading the whole file as one string and splitting on braces would also work, but accumulating per key keeps the current line-oriented structure.

The test writes a header by hand with CRLF line endings. It has a multi-line `description`, the usual scalar keys, and `wavelength = {` with values 550.0 and 680.0 on one line and 800.0 on the next. A 24-byte `.spe` file sits beside it: 2 samples, 1 line, 3 float bands. The test asserts that the wavelengths come back as exactly 550, 680 and 800. That fixes the behaviour for a break both after the opening brace and in the middle of the list, and it checks that the multi-line description does not disturb the keys that follow.

I also want the README snippet compiled and run as a test, between begin and end markers, so it stays true. The test builds a cube whose bands hold 0.3, 0.1 and 0.5. It picks the nearest bands to the NDVI parameters, NIR 800 nm and RED 680 nm, and expects (0.5−0.1)/(0.5+0.1) ≈ 0.667. This probably relies on `Cube.Hdr(4)` supplying those wavelengths. Finally, the saves map their output under the fixed name "tmp", so concurrent test classes would collide. I put `CubeTests` and the new analysis, spectrum and reflectance test classes in one xUnit collection so they run one after another.